The utility export code in this data file uses local variable names that misdescribe what they hold, and that makes it hard to maintain. A run name is called exerciseName. Every rescaling label is called rawLabel, including "Zero-centered" and the probability-scaled labels. The two SQL filter fragments are called extraLatentClassFilter1 and 2, although one of them filters by respondent. A flag named nullExists is true only while membership values are present. The request is to rename these locals, plus a few Hungarian-style ones, so each name says what the value is. Behaviour, column labels and query text must stay exactly as they are.

I am reading through the export routines. In several places the name of a local says one thing and its value says another. In the loop over utilityRuns, exerciseName is filled from utilityRunModel.RunName and then used as the first label part. The group, scores and no-latent-class branches all build their column prefixes from it. Anyone reading it would think the exercise name is being used, when it is the run name. I am going to call it runName.

The rescaling helpers have the same problem. One builds the conjoint "Raw" and "Zero-centered" columns, and the other builds the MaxDiff anchored and not-anchored columns. Both reuse a single variable called rawLabel for every scaling description, so "rawLabel = Zero-centered" reads like a mistake. I will call it scalingLabel. Each string is still added with its own length as the width and a priority of 3, so the column names produced do not change.

GetUtilitiesByRespNum is the worst case. extraLatentClassFilter1 holds " AND resp_id=? ", which has nothing to do with latent classes. extraLatentClassFilter2 holds the optional " AND lclass_group=?". I will call them respondentFilter and latentClassGroupFilter. The CommandText concatenation keeps the same order: run_id, then the group filter, then the respondent filter. That matters because SQLite binds "?" by position, and the parameters are added as run_id, then the optional group, then resp_id at Count − 1. I am not touching the parameter code, only the names in the string concatenation. iRunId becomes runId. lclassGroupOrdinal becomes membershipOrdinal, because it is the ordinal of lclass_group_membership, not of lclass_group. nullExists is inverted as a name: it starts true and turns false once a DBNull membership is seen, after which reads stop. hasMembershipValues describes that exactly. Renaming it with its current meaning avoids flipping the logic, which would risk a behaviour change.

A few loop variables get the same treatment. The i in the min/max latent class group loop becomes latentClassGroupNumber, since that is what CreateSingleConjointExerciseInfo receives. iPos over the attribute model becomes attributeIndex. iIdx, the per-iteration copy of labelIndex captured by the score callbacks, becomes columnIndex. The comment there explains why the copy exists. I am keeping the copy, because removing it, or using labelIndex directly in the callbacks, might reintroduce the capture bug the comment warns about. Renaming does not change the scoping, since each one is still declared inside the loop body.

I considered adding the prefix helpers or merging the repeated label-clone blocks into a loop over conversion types, but that goes beyond a rename and could subtly change the order of columns. For this change I am only renaming. All of the renames are private locals, so nothing outside the file is affected. I do need to make sure no new name shadows an existing identifier. latentClassGroupNumber is also a parameter of GetUtilitiesByRespNum, but the loop that uses it is in a different method, so that is fine.

For tests, existing export tests should pass without changes. If anything, a test should pin down the exact column header strings for a single run and for multiple runs, with and without latent classes. It should also pin down the SQL text and bound parameter order in GetUtilitiesByRespNum, both with and without a group number. Finally, it should check that a null membership yields -1 for that row and for every row after it.